In the settings panel, the picture that marks the chosen sound option does not line up with the sound options and their slider knob on some screens. Both should sit together in the same place so the chosen setting reads correctly.

In the else branch that places the sound controls, the knob (goBeallitasokKep[1]) gets its pixelInset straight from newRect, using optHangx/optHangy plus beallx/beally. The choice highlight (goBeallitasokKep[2]) uses optKijHangx/optKijHangy with the same offsets, but it is also passed through mainMenuScript.transform2015Rect with Anchor.middle. So two parts of one panel end up in different coordinate spaces. Where the mapper's ratio is not 1, or its centring offset is not zero, the highlight is scaled and shifted away from the knob. beallx and beally are probably already screen-relative, so mapping them again counts the same position twice. The station panel's deviceType 2–4 rows probably have the same problem.

I build the highlight rect the same way as the knob: a plain newRect with the same offsets, 59×60, and I leave the texture choice (texBeallitasok[6 + milyenHang]) as it is. I do not wrap the knob in the mapper as well, because the offsets are not canvas values. A test should check that for milyenHang 0, 1 and 2 the highlight stays at its fixed distance from the knob, and it should use a screen size where the mapper is not the identity.